The player info panel in this menu always shows an empty name and a rank of zero. The username and ranking requests run asynchronously, and their results never reach the panel. The region picker has the same kind of problem. It builds its list from the regions field before the network call has returned, so the list is built from stale or missing data. The panel should show the real name and rank once each one is known. The region buttons should reflect the regions the network actually reports. Right now players see blank or wrong information.

In the info panel setup, `user.GetUsername()` and `_currData.GetRankings()` each get a `Then` callback, but those callbacks only assign the locals `name` and `rank`. The panel is filled once with `_playerInformation.SetPlayerInformation(...)` right after both requests are started. That call runs before either promise resolves, so it always passes `""` and `0`. The later assignments to the locals go nowhere.

I want each callback to refresh the panel itself, using the same arguments as the existing call. I keep the immediate call so the panel is populated straight away. Each callback then updates its local and calls `SetPlayerInformation` again. The locals are captured by both lambdas, so whichever result arrives second sees the value the first one stored, and the final state has both name and rank no matter which order they resolve in. Chaining one request after the other would also work, but it serializes two independent requests for no gain. Two or three calls to `SetPlayerInformation` should be cheap, though I probably want to confirm it has no side effects such as restarting an animation.

`SetUpRegions` has the same timing mistake. `this.regions = regs` happens inside the `GetAvailableRegions` callback. The code after the callback builds `regionModels`, filters out entries named "tr", maps the buttons through `ArrayUtility.MapComponentPool`, and sets `ForcedDownMenuUpdatable` on the last child. All of that runs synchronously, reading `regions` before it is assigned. I move that whole block inside the callback, after the assignment, so it runs only once real data exists. As a result, the callback's existing early-exit check for a null or empty `regs` now also skips building the list, so no buttons get built from missing data. I keep the list shape the same: a default `RegionData` first, then the fetched regions minus any named "tr". The last-button lookup uses `_regionHolder.childCount - 1`, which stays valid because the default entry guarantees at least one child. I need to update the comments in both places to describe the new flow.

For testing, I would stub the username and ranking promises to resolve later, and in either order. The panel should end up with both the resolved name and the resolved rank. For regions, a delayed resolve should produce buttons for the default entry plus each non-"tr" region, with the last button's down target pointing to itself. An empty or null result should leave the list untouched.